Some local variables in the battle selection screen have names that say nothing true about what they hold, and this makes the code hard to read and review. The loop counter that clears the three skill slots in the round detail dialog has an unrelated name. The per-press scroll amount for the special-item list is called a "modulus", but no modulo is involved. Give these variables names that describe their role, with no change to behaviour. Do the same with misleading local names in the other screen scripts that have this problem.

In the round detail dialog code, a loop runs three times, once per skill slot. On each pass it blanks the skill name labels under SkillIcon0N and hides the red, green and blue icon variants under the current CharacterIconPos entry. The counter is called uneasyCount. Nothing about it is "uneasy". It is a zero-based skill slot index, and every path adds 1 to it to build the "SkillIcon01" to "SkillIcon03" and "SkillName01" to "SkillName03" suffixes. Anyone reading those long FindChild strings has to work that out for themselves. I'll call it skillIndex, which states what the number selects.

Both special-item scroll handlers compute 1 divided by the GridSPItem child count minus 3. The existing comment explains this as one press moving the bar by one step per item beyond the visible ones, so with 7 children the step is 0.25. The variable holding this is named modulus. That suggests a remainder operation and sends a reader looking for a % that isn't there. scrollStep matches both the comment and how the value is used: subtracted from UIScrollBar.value in one handler and added in the other, with clamping at 0 and 1 afterwards. I'm renaming it in both handlers so they stay symmetric.

I considered going further. The two handlers share the same step computation and could share a helper, and the three FindChild calls repeat a long prefix that could go in a local. Either would be a structural edit in a change that is meant to be reviewable as a pure rename, though. Keeping it to identifiers means the reviewer only has to confirm that each old name maps consistently to one new name within its scope. The comment already notes that the divisor is zero or negative with three or fewer children. A rename does not touch that, and it deserves its own separate look rather than being slipped in here.

Scope matters for correctness. uneasyCount is declared in the for header and used only inside that loop body. Each modulus is a local in its own handler. None of them is a field, so nothing outside these blocks can refer to them, and the two modulus locals do not collide because they live in separate methods. I also need to replace every occurrence inside those scopes, including the first setLabel call, which builds its path without the CharacterIconPos segment. A missed occurrence would simply fail to compile, which is a useful check.

The same cleanup is worth doing in the sibling scripts so the effort is consistent. In the drag-and-drop root, the grid path local spelled two ways, LionObjectName and LionObjectNeme, can become a single SkillSetGridName. In the arena reward message builder, zingle accumulates a card label, Awake flags that the current reward repeats the previous type and id, and xxx holds the ARENA_MSG_LABEL_X text. These read better as cardLabel, isRepeat and amountMark. None of these are public members either, but I'll still search the project for each old name before finishing.

For verification there is no new behaviour to test. The project must compile, and the screens should behave exactly as before. Opening the round detail dialog should still clear all three skill slots for the enemy position. Pressing the special-item scroll buttons with, say, seven items should still move the bar a quarter per press and stop at the ends. The arena reward text should still sum consecutive identical cards into one label.